Most room-correction commands in the DawCommands registration carry their full handler bodies inline: argument parsing, defaults, validation and the session call all sit inside each Register call. That makes the registration list long and hard to scan next to the other command groups. I want each registration to read as metadata plus a one-line handler reference, with the handler logic kept elsewhere. Helper names used by the automation and envelope commands should also follow the naming used across the other DawCommands parts. Command names, parameters, metadata flags, error messages and results must not change.

Right now most roomcorrection.* registrations pass an inline lambda, and several are more than ten lines long. roomcorrection.set reads the stored settings with RoomCorrectionSettingsOf and then overwrites only the keys that a.Has reports. Mode and target go through RoomCorrection.NormalizeMode and NormalizeTarget, and Clamp runs before SetRoomCorrectionSettings. clearMeasurements turns a missing channel into null, which means both speakers. setTargetPoints requires a JsonArray and builds a lazy sequence of two-element pairs. setBand takes a copy of the band at [channel, index], patches the fields that are present and writes it back. addBand builds a RoomBand that is switched on, with gain defaulting to 0 and q to 4. The measure handler awaits MeasureRoomCorrectionAsync with speakers defaulting to null.

The logic itself is fine. The trouble is that the metadata and the behaviour are mixed together, so each CommandInfo is hard to read. Another DawCommands part already uses the style `a => VariQuantize(s, a)`, so this group stands out. I'll move every room-correction handler into a private static method that takes the session and the CommandArgs, including the one-liners like fit, clearCalibration and removeBand, so the whole group looks the same. Measure becomes an async method awaited from the registration. I'm keeping the parsing in the command layer and not moving it into DawSession: argument names, defaults like q 4, and the JSON shape checks are command concerns, and DawSession's methods already take typed values.

The bodies have to move without any change in behaviour, and a few details are easy to lose. Clamp must still run after every assignment and before the write. setBand must use the same channel and index for both the lookup and the write-back. The error texts "points must be an array." and "Use [hz, dB]." must stay exactly as they are. The points sequence stays lazy, so a malformed pair still throws from inside SetRoomCorrectionTargetCurve. The metadata stays on the registrations: AllowInScripts = false on measure, cancel, loadCalibration and loadTarget, and AllowAsyncInActionMacros = false on measure.

Once the bodies are gone, this file no longer needs the RoomCorrection using alias. Whichever file receives the set handler will need to resolve RoomCorrection.NormalizeMode, probably through the same alias. The session automation and clip envelope lambdas that stay here build AutomationPoint lists while AlsaFen.Engine is imported. I'll add an explicit alias to AlsaFen.Core.Model.AutomationPoint so that name resolves to the model type. I still need to check whether Engine defines a type with the same name.

In the same pass, the automation-target helper gets the shorter name TargetOf, to match the renames in the other parts (AutoArrangeOptionsOf, SliceOptionsOf, StripOptions, PlanJson). DawCommands is one partial class, so every caller of the old name in every part has to be updated. I also need to make sure no other part already defines a TargetOf with the same signature, or the build will fail.

Tests should compare the commands before and after through the registry. A partial roomcorrection.set must keep the fields it doesn't mention, and an out-of-range maxBoost must come out clamped. clearMeasurements without a channel must clear both speakers. setTargetPoints must throw ArgumentException with the same messages for a non-array and for a malformed pair. addBand without gain or q must produce an enabled band at 0 dB and Q 4. setBand with only hz must leave on, gain and q unchanged. The script and macro restrictions on measure should be asserted as well, and the session/clip automation commands should still target the same lane.